The arrow pulse in the tower guide has methods named as if they move the arrow up and down on Y. They actually scale it larger and smaller. These misleading names make the guide animation hard to follow and maintain. The names should describe what the code really does.

The arrow indicator, JianTou, is animated by two methods that call each other. JianTouYDownMove tweens its scale to 1,1,1 over 0.5 seconds. On completion it calls JianTouYUpMove, which scales to 0.9,0.9,1 and then calls back. Neither method touches position. The "YDown/YUp Move" names probably came from the hand's DOLocalMoveY loop nearby, and they are wrong. Anyone reading the setup code that calls JianTouYDownMove next to HandBigger would expect a vertical bob.

I'll rename them JianTouBigger and JianTouSmaller, matching the existing HandBigger naming, and update the initial call and both mutual calls. Behaviour stays identical: same targets, same durations, same ping-pong. I don't need to check the project for any other callers of the old names before renaming, since they are private. A test, if any, would only confirm the arrow still alternates scale between 1 and 0.9 and never moves.